When a supplier user is created or reactivated from the admin site, the password is the supplier's RUC, a number others already know. Each new or reactivated user should get its own generated password, and the credentials email should carry that password.

The service's reestablecerContrasena sets usrpc_clave to usrpc_numero_idproveedor and sets usrpc_cambio_clave to 'S'. Its comment says this matches what the site does on reactivation. The site is changing. User creation and reactivation to "Activo" will both set usrpc_clave to a 12-character value taken from a new Guid. The creation email will fill @pass from usu.usrpc_clave instead of the RUC. Once that happens, the comment's claim of parity is false, so I cut it back to what the method actually does. The method's own SQL stays as it is. Whether this reset should also stop using the RUC probably needs a separate look.

The real work is in the admin page. The supplier id comes from the session Proveedor instead of txtRucProveedor.Text. The selection grid reads controls from row.Cells[0] instead of indexing cells by the row index. When itemAtribuciones is null, the page redirects to Login.aspx. The creation test should pin several things. The stored clave differs from Gamma. The email contains exactly that clave. A second user saved on the cleared form still gets Gamma as its supplier id.